The test setup for the scene's quality manager has to make sure every window's content is held by the engine. Today it cannot tell whether a window is already held, so a test scene that holds its own window gets that window overwritten. Only missing windows should be filled in, and a test's own windows should be left as they are.

Today HoldWindow writes the content into Addressables.AssetDatabase under a key it builds inline: " INDEX not found", then the program type, then "SkidFenleren_07". That key is meant to be the address Fenetre.initF computes from a program's class. The new quality-manager setup needs to hold the virtual map, docking field, superscan, city map and combat windows, but only when the test's scene has not already held one for that program. That needs a way to ask whether the key is present. I move the key into one small helper so that the write and the lookup cannot drift apart, and I expose an internal HoldsWindow that calls ContainsKey on that same address. Copying the string into the other test file would be an easy alternative, but it is exactly where a mismatch would slip in.

The callers put the check in front of HoldWindow<T>(program, 1). A test should pin this down: when a scene already holds a window for a program, its content stays in the database untouched. When the program is missing, the quality manager's setup fills in an entry.